The offset constraint base class still targets its API class attributes at the older document selection flags `Wire` and `Wiring`. The rest of the occurrence classes now use a single wiring-diagram selection. The base constraint should select the same wiring-diagram document, so its generated API types (`BaseWsConstraint`, `BaseWdConstraint`) stay consistent with their subclasses and still get generated.

Right now `OccConstraintOffset` carries two `ApiClass` attributes. `BaseWsConstraint` uses `DocumentSelectionFlags.Wire` and `BaseWdConstraint` uses `DocumentSelectionFlags.Wiring`. Alongside this, `OccConstraintSimple`, the handle, layout space, cable, part and accessory classes are moving their `Wire`, `Wiring` and `WiringScheme` selections onto `DocumentSelectionFlags.WiringDiagram`. If the abstract base stays on the old flags, its API classes are probably grouped under a different document than the derived `OccWsConstraintSimple` and `OccWdConstraintSimple`. That breaks the inheritance in the generated API, or stops compiling if the old enum members are dropped.

I keep both ApiNames as they are and change only the selection flag, so callers' type names stay the same. Merging the two attributes into one would drop one of those names, so I don't. Any other classes still using `Wire` or `Wiring` need a look. A check on the code generator output should confirm that both base constraint classes appear under the wiring-diagram selection and that the constraint subclasses still derive from them.